The trivia scoreboard shows Speed scores, which are points left, as percentages: a score of 43.44 comes out as a percent figure instead of "43.4". The staging page and final grade already show it as "43.4", and the scoreboard should match them.

The scoreboard builds numericPlacesFormat from GameMode. Today it picks "###0.0" only for HowMany and "P" for everything else. The comment says this string only matters when the mode is not HowMany, so "P" is the only value ever used, and Speed falls into it. "P" scales the value by 100 and adds a percent sign, which makes no sense for points left. The cause is that the condition checks the wrong mode. I'll make it check Speed so Speed gets "###0.0", and every other mode keeps "P". HowMany now gets "P", but the comment says the string is ignored for HowMany; I still need to check where HowMany rows get their text.

The final grade popup, in a separate file, fetches scores through GetTopScoresByTimeFrameAsync with AllTime, so the place it looks up comes from an all-time query, while the scoreboard queries by its own TimeFrame. A test should play a Speed round, open the scoreboard, and check that the score shows with one decimal and no "%". It should also check that a percent-based mode still shows a percentage.